The controllers in GestionCFE import many namespaces they don't use. Some of those namespaces probably no longer resolve, or they drag in unneeded dependencies. Trim each controller's using list to what it actually references, so the project builds cleanly and its real dependencies are easy to see.

This controller imports SignClientNamespace, Cylarix.GestionUcfe.Utils, WsCaeClient, GestionCFE.Utils.WsCaeN, Cylarix.LibUcfe.Enum, BelreVex.Cfe.Sec, BelreVex.Cfe.Common.Entities.Consulta and BelreVex.Cfe.Common.Entities.Enumerados. My reading is that none of the types the body uses come from these. I drop those directives and keep the ones the code plausibly needs: GestionCFE.Utils, System.Net.Security, Cylarix.LibUcfe.Xml, the BelreVex.Cfe.Common namespaces, Trx.Exceptions, the logging namespace and Cylarix.LibUcfe. I'm doing this by hand instead of blanket-suppressing the warnings, because the aim is to show what the controller really depends on.

The main risk is a removed namespace that still supplies an extension method or a type I missed. The compiler is the real check here. A clean build with no new CS0246 or CS1061 errors shows the pruning is correct. Since no behaviour changes, the existing tests should pass unchanged. The same cleanup is happening across the sibling controllers, and any types that used to come from removed namespaces may need to exist under GestionCFE.Utils.